The lazily created `All` and `GameLogic` loggers break when several threads touch them for the first time at once. Two callers can both find no logger and both try to register the same module name, and `SetModule` throws on a repeated name. First access to these properties should be safe from any thread and always return the one shared logger for that module.

Right now the `All` and `GameLogic` getters call `GetModuleLogHelperServer`, see null, and then call `SetModule`, with nothing guarding the dictionary in between. The comment on `SetModule` already says it throws on a repeated name and that nothing locks the dictionary, while pointing racing callers at these two properties. That is exactly where the race lives. Two threads that check at the same moment both go on to create, and the second `m_logHelperServers.Add` throws. The unguarded `Add` can also corrupt the dictionary.

I'll make each getter take `lock (m_logHelperServers)` around the check and the create, so the lookup and the insert happen as one step. Catching the exception and retrying the lookup would be the other route, but it still leaves concurrent writes to the dictionary. I'll also wrap the `Add` inside `SetModule` in the same lock. Monitor locks are re-entrant, so the getters can call `SetModule` while holding it. That guards the write itself, though direct callers of `SetModule` with a repeated name still throw by design. I'll update the doc comment to say the getters check and create under the lock. `GetModuleLogHelperServer` probably reads the dictionary too and should be checked for unlocked reads. A test should hit `All` from many threads at once and assert there are no exceptions and the same instance comes back everywhere, then do the same for `GameLogic`.